This interaction node class mixes naming styles. Its private delegate fields are called OnActivatedBacking and OnFinishedBacking, unlike the m_-prefixed fields next to them. The file also imports its own namespace. Tidy both so the file matches the project's conventions. Public behaviour must stay exactly the same.

The class already uses the m_ prefix for private state, as in m_buttonPressed. The two delegate fields behind the OnActivated and OnFinished properties are the odd ones out. Their PascalCase names with a Backing suffix look like public members and are easy to confuse with the properties themselves. I'll rename them to m_onActivated and m_onFinished. The properties keep their names, their types and their simple get/set pass-through, so callers see nothing new. I'm keeping explicit backing fields rather than switching to auto-properties so the style stays consistent and the private fields remain in place.

The using directive for Moon.InteractionGraph is redundant, because the file itself declares that namespace. A sibling file has the same redundant import, so I'll drop it there too. The fields are private, but I still need to check that nothing reaches them by name, for example through reflection or serialization. A build plus the existing tests exercising OnActivated and OnFinished should be enough.